Multilingual string values need to be more robust, and the tests should prove it. Explicitly setting a culture to null should still count as a change when compared with a fresh value. Writing a Current version must leave the Original untouched. A value that survives a DataContractSerializer round trip must still accept new translations. Entity captions rely on all three behaviours.

The existing test builds a caption from the Test.Order entity and checks lookups by culture name and CultureInfo. It checks the count and the fallback under the current UI culture, and that an Original write shows through Get. It never checks three things. First, whether an explicit null for a culture is kept as its own entry or treated as "nothing set", which decides whether Equals can tell it apart from a new entity's caption. Second, whether a later Current write for en-US leaves the Original "v1" in place. Third, whether a deserialized instance is usable at all. With DataContractSerializer, constructors and field initializers are skipped, so internal storage is probably null after ReadObject unless it is rebuilt on demand or in a deserialization hook. That is why I expect Set to fail on a restored instance.

I am adding the assertions to the existing tests, not writing new ones, because the captions and versions they set up are the states I want to probe. The serializer needs ListDictionary as a known type, which probably reflects the backing collection. The round trip has to be followed by a Set and a Get, not only an equality check. The class itself still needs a look to match these expectations.